In the player info panel, the local variable that holds the player's weight text is named `der`, which says nothing about what it holds. As part of a broader naming cleanup across the menus, it should get a name that states its purpose, with no change in behaviour.

The block that draws the selected player's details turns `sel.mPds` into a string, stores it in a local named `der`, and draws it after the "Wt: " label. It then advances `Pos.Y` by the font's line spacing times `LineTextPosScale`. The name `der` is unclear. Since the value is the weight shown on the "Wt:" line, a name like `weightText` says exactly what it is. The same cleanup is happening elsewhere: the loading dots, the caught exceptions, the selected session index and the playoff round counters are all being renamed.

This is a pure rename of a local. Its scope is only the enclosing block, so nothing outside that block can refer to it. The format string, font, position, colour, scale and line advance all stay the same, so no rendering test should notice a difference. I'm not renaming `mPds` or the `txt` used on the height line, to keep the change tight. The height line could get the same treatment later.